The transport code in the main form is hard to follow. `SelectSessionTransportAsync` sounds like it runs on any change, but it only makes the first choice when a session starts. `TryFallbackAfterTransportFailureAsync` sounds general, but it only moves an active SSH session to REALITY/TCP. The routine that actually tears down and restarts the runtime on a switch sits next to that selection logic, even though it is shared machinery. I want names that say exactly what each method does, and the switch routine kept with the rest of the runtime lifecycle code. Nothing the user sees should change.

Today this file has three methods. `SelectSessionTransportAsync` picks the transport when a session begins: the jump relay when `sessionUseJumpRelay` is set and `JumpRelayConfigured()` holds, REALITY when there are no SSH credentials, SSH when there is no REALITY endpoint, and otherwise the relay if it was last good here or whatever a live SSH banner probe decides. `TryFallbackAfterTransportFailureAsync` does one narrow thing. When SSH is active and a REALITY endpoint exists, it calls `SwitchSessionTransportAsync(true, false, reason, "REALITY/TCP")`; otherwise the caller keeps the current state. `SwitchSessionTransportAsync` is the heavy, general routine that tears the runtime down and brings it back up.

The names mislead. "Select" hides that this is only the initial choice. "TryFallbackAfterTransportFailure" suggests a general recovery policy when it is really one fixed move from SSH to REALITY. I am renaming them to `SelectInitialSessionTransportAsync` and `FallbackFromSshToRealityAsync`. I am not adding wrappers under the old names, so each behaviour keeps exactly one name. That means every call site needs updating, probably in the connect flow and the transport supervisor. I will search the whole partial class for the old names before building.

`SwitchSessionTransportAsync` is not selection logic. It does the following in order:
- stops the supervisor and bumps `connectionGeneration` with `Interlocked.Increment`;
- stops the core under a wait cursor and bails out if the generation changed or the user disconnected or is exiting;
- sets the session flags and `transportFallbackTried`;
- records the last good transport once before starting and again after a passing verify;
- starts the personal core and backend concurrently and runs geo routing;
- applies the Windows proxy in "full" mode;
- verifies connectivity and restarts the supervisor;
- calls `SetConnected(verified || lastProbeFailures.Count <= 1)`;
- on an exception, stops the core and calls `SetDisconnected`.

That is runtime lifecycle code, so I am moving it out of this file into the part of the partial `MainForm` that holds core start and stop. The fallback can still call it there.

The move must be verbatim. The risks are mechanical. The destination file needs `System.IO` for the `IOException` thrown when the proxy cannot be applied, and `System.Threading` for `Interlocked`, so I need to check its usings. The ordering also has to survive intact:
- the generation check after stopping the core;
- the second generation check after both starts are awaited;
- the early `RecordLastGoodTransport` and `SaveLocalStateAsync` before the start is verified;
- the best-effort core stop in the catch.

Reordering any of these would change how a switch abandoned mid-flight behaves. The connected-state rule and the log strings also stay exactly as they are, since this work is organisational only.

Other pieces of the form are being split into partial files at the same time: gateway descriptors and JSON helpers, bootstrap and envelope validation, and UI log aggregation. I need to make sure the moved method does not collide with a member defined in one of those new files. I also need to confirm the fields it touches are still reachable from its new home, such as `activeAuxiliarySet`, `currentSocksPort`, `currentHttpPort`, `mainMode` and `lastProbeFailures`. Since everything is one partial class, they should be.

Tests should pin behaviour, not location.
- The fallback returns false without switching when the active transport is not SSH or no REALITY endpoint exists.
- A switch whose generation is bumped mid-flight returns false and does not restart the supervisor.
- A verify that fails with at most one recorded probe failure still reports connected. With more failures, the switch is not reported as connected.
- An exception during the switch leaves the core stopped and the state disconnected.

If these pass unchanged under the new names, the reorganisation is sound.